When a battle report is read, the last step is never checked for deaths. If the final blow kills a fighter, that death is missing from the count, so the outcome shown can be wrong. Deaths should be counted across every step. A report that fails to parse should also be reported to the caller instead of only being logged.

The loop over GeneralBattleData.proceses runs while i is less than Count - 1, because each step reads proceses[i+1] to compare attacker ids. That same loop is the only place that counts deaths: a step whose attacker type is not "assailant" and whose defender hp is "0" counts as a loss. So the last step is never counted, and a battle usually ends on exactly that step. I'll run the loop over every step and clamp the next index with Math.Min, so the last step is paired with itself. Its orgId2 then equals orgId1 and produces no false side change, and n steps still give n-1 transitions. I could check the last step in a separate pass after the loop instead, but that would copy the death logic.

With an empty list the loop never runs, and with a single step it pairs with itself. Separately, the catch block logs and then carries on with half-built data. I'll rethrow after the log, and the callers still need a look to see how they handle the exception. A test should check that a final step which kills is counted, that the transition count is unchanged, and that a malformed report throws.